Parsing a record chunk whose declared size is under 56 bytes fails because the fixed-offset field reads run past the buffer. After a parse, `Size` also comes out too large. Short chunks should parse cleanly, and `Size` should match the header plus the declared content size.

Right now `Parse` allocates a buffer of `Math.Min(size, Math.Max(remaining, 56))` bytes. The comment claims this guarantees at least 56 bytes, but whenever `size` is below 56 the minimum wins and the buffer is smaller. The field reads that follow then index past its end. I keep that expression as the byte count to read, so the stream advances exactly as far as it does today, and I allocate the array at `Math.Max(count, 56)`. The missing tail stays zero, so short chunks yield zeroed trailing fields. Reading the full padded length instead would be wrong, because it would consume bytes that belong to the next chunk.

The size bookkeeping is also off. The end of `Parse` adds the whole declared size to `Size`, on the assumption that the constructor only counted the 8-byte header. But `contentSize` already holds a fixed content size when `Parse` runs, and that amount is probably already part of `Size`, so the content gets counted twice. I will adjust `Size` by `size - contentSize` before assigning `contentSize`, which replaces the fixed amount with the declared one. I still need to confirm that the constructor does fold `contentSize` into `Size`. Tests should cover two things. First, a chunk with size under 56 parses without an exception, leaves the stream position exactly `size` bytes further on, and has zeroed trailing fields. Second, after parsing, `Size` equals the header length plus the declared size.